When the paged query for bill invoices is called with an empty sort string, it builds invalid SQL with an empty Order By inside Row_Number's Over clause and fails. It should fall back to the same default order the unpaged query uses. The inner paged subquery should also return rows in a defined order.

The paged overload builds a subquery TabA that selects Top (nPageIndex * nPageSize) BS_BillInvoice.SysID together with Row_Number() Over (Order By strSort) as RowIndex. It then keeps the rows whose RowIndex falls in the requested page. The comment already warns that strSort must not be empty, because it is pasted straight in. An empty or blank value yields "Over ( Order By  )", which is a syntax error. The unpaged overload avoids this by using a default order, probably through GetOrderSQL(). I could make callers always pass a sort, but reusing GetOrderSQL() keeps both overloads consistent.

I still need to check that GetOrderSQL() returns text that begins with "Order By", because it goes into the Over clause as is. That is why the explicit branch adds " Order By " itself. Because strSort is trimmed, I also need to check that callers never pass null.

The subquery uses Top without an Order By, so which rows Top keeps is not guaranteed. I'll order the inner select by RowIndex so Top keeps the first rows by that numbering. It is worth checking that SQL Server accepts that Order By inside the derived table. Tests should cover an empty sort, a whitespace-only sort, and an explicit sort, and confirm that page boundaries do not shift.